Text watermarks do not show properly in the live preview. An edited text watermark is not drawn with its tags, such as the year or camera details, filled in from the previewed photo. The fixed "created with" watermark added to unregistered output does not appear at all, and its semi-transparent box is not drawn. Separately, exporting several watermarks under a name like "Logo, Sign" produces a file whose name starts with a space. The preview should match the final output, and exported file names should not carry stray spaces.

Today the preview path in UpdateWatermarks walks the sorted watermarks and hands each one to ApplyWaterMark on the growing result image. According to the model, the renderers draw WatermarkActualText, the text with its tags replaced, and draw nothing while it is empty. The watermark runs resolve that text before calling ApplyWaterMark, but the preview never does. So after an edit the preview draws a stale resolved text, or nothing if there is none. CreateUnregisteredWatermark has the same gap: it sets only WatermarkText, so that watermark has no drawn text anywhere. It also leaves IsBackgroundColor off, so the 0x78-alpha background and border colours it sets are never used, because the model draws the box only when that flag is on.

In the preview loop, I'll resolve each TextWatermarkModel just before ApplyWaterMark, calling WatermarkTagValues.GetWatermarkTextString with the main image reader, the typed WatermarkText and sourceImageRelativePath. That mirrors what the runs do, so preview and output agree. For the "created with" watermark, I'll set WatermarkActualText to the same resource string as WatermarkText and turn IsBackgroundColor on. That text has no tags, and the runs resolve tags only for the user's own watermarks, so resolving it in the runs instead would be the wrong place.

Writing WatermarkActualText inside UpdateWatermarks creates a risk. UpdateWatermarks is a PropertyChanged handler, so if the model raises a notification for that property, the handler runs again. It would mark _unSavedChanges and redraw in a loop. I'll return early when the property name is WatermarkActualText, before _unSavedChanges is set. This is fine because this loop and LoadSelectedWatermark write it and both redraw the preview themselves. Loading a watermark should not count as an unsaved edit anyway. While I'm in that block, I'll make the conversion of offset explicit with an int cast for ExtendProcessingImagebyHeightNew. Offset is probably not an int already, so the cast truncates.

For export, the name from the save dialog is split on commas, and each part keeps any space after its comma, so "Logo, Sign" yields " Sign.iwk4". I'll trim each part where the path is built and update the comment. Two edges stay as they are. A name with fewer parts than selected files still throws into the export error, and files copied before that point remain. A part that is blank after trimming becomes just ".iwk4". Trim also strips trailing spaces, which Windows would otherwise keep before the extension.

For tests, the models hold WPF brushes, so the preview loop itself cannot run in the test project. What can be pinned is tag resolution. A generated JPEG with EXIF Model and Artist values should resolve tags through GetWatermarkTextString to those values. The comma split with trimming should give "Logo" and "Sign". I still need to check that LoadSelectedWatermark really redraws after setting the resolved text, since the early return relies on it.